When the example program looks up beneficiary IDs from the command line, any ID that has no match produces confusing output. Unknown IDs should print a clear "none found" message and move on to the next ID. Known IDs should print as they do now.

Right now the loop fetches each beneficiary with GetBeneficiaryById and passes everything to a single Console.WriteLine call. The format string is chosen with a ternary on beneficiary == null, and the three beneficiary arguments use null-conditional access. For a missing ID the "none found" format only uses {0}, but the covered-children argument and the other null-propagated values are still built and passed. That makes the statement hard to read, and it hides which path is taken. It reads like one message with optional parts, when it is really two separate outcomes.

I want an early null check that prints "Beneficiary {0}: none found" and then uses continue. With that in place the normal path can drop the ?. operators and use beneficiary.GetType().Name, BaseIncome and Deficiency directly. The `as Family` cast and the covered-children suffix stay as they are. A test should check that an unknown ID prints the none-found line and the loop keeps going, and that a Family prints its covered count while other types do not.